The test suite for the warehouse terminal procedures exercises receipts and put-away, but has nothing for stock counting (popis) from a station. We need a test that pins down how a counted line is recorded. It should check which counts a station sees. It should check that an accepted line is logged to the open document. It should check that unknown addresses, closed counts and unassigned counts are refused, and that an unknown address is accepted once the desktop allows it for that station. It should check that the version marker moves forward. Without this, regressions in counting go unnoticed.

The test class already covers receipt and put-away procedures against the SELVARO model. It uses the shared station `stn`, helpers like `OtvoriDokument` to open a journal document, and `Odbijeno` to assert that a call is refused with a message fragment. The count-related stored procedures on the context have no coverage yet: `MSWW_P_ZP_GetPopiseBystnID`, `MSWW_P_ZP_GetPopiseVersionsBystnID` and `MSWW_P_ZP_PopisLinijeZadaciINSERT`. I want one fact that walks the main path and the main refusals in a single place.

The fixture seems to have three counts whose names start with "Popis T15": the base one, one marked "zatvoren", and one "slobodan". I load them into a name-to-id dictionary. That way the assertions don't depend on identity values, and I can filter procedure results down to just these counts. With the open-only flag true, the station should see exactly the base count. With the flag false it should see two of the three. Presumably that means the closed one is included and the unassigned one is not, but I only assert the count. I also read `maxVersion` before any insert so I can later show it increased. `SQLRowVersion` gives me an ordered comparison over the raw bytes.

For the happy path, I open a POPIS document on the base count. I insert 12 of article T15-A2 at "B-01-02", and check that `DnevnikModifikacijeLinija` has a row for that document, for the returned `popaID`, and with value 12. That ties the line to the journal the way the terminal flow expects.

The refusals each isolate one condition. "Z-99" is not a known address for the article, so it must fail with "nije adresa artikla". Using the closed count must fail with "nije otvoren", and using the unassigned count with "nije dodeljen". I keep article and address valid in the last two so only the count state differs. Then I set `nepAdrese` on the station's `PopisiStanice` row the way the desktop's `AktivniPopisi.postaviNepoznateAdrese` does. That is a direct entity update plus `SaveChanges`. After that the same "Z-99" insert has to succeed. This pins down that the unknown-address check honours the flag set for that count and station.

To verify the stored lines I can't call `AktivniPopisi.getLinijePopisa` directly, because that class doesn't run against this model yet. Instead I replicate its read: `PopisiLinijeZadaci` for the count and station, ordered by `popaID`, projecting address, quantity, `zstID` and station name. I read it with `AsNoTracking` so I get fresh data. I expect two rows, ("B-01-02", 12, status 4, "Terminal 15") and ("Z-99", 3, 4, "Terminal 15"). The byte cast on status matters for equality. Comparing arrays of object arrays gives me a structural equality that xUnit handles.

Finally I call the versions procedure again and assert the new max version is greater than the earlier one. That is what lets terminals detect changes. Nothing outside this test class needs to change. The fixture data for the three T15 counts and the article address probably exists already, but I should confirm the names match.